In the native image-layer wrappers, the raw block from XDL2.@new is held in a local named `disposable`. That name suggests an IDisposable object, but the local is only uninitialized memory that is freed if in-place construction fails. Give it a name that matches what it holds, and do the same across the related wrappers, so readers don't misread who owns the memory.

The constructor allocates 3616 bytes with XDL2.@new and casts them to XImageLayerCompLink*. It then calls NET_.NXDL_New_XImageLayerCompLink on that pointer and sets `b` to true on success. If `b` is still false in the finally block, it frees the block with XDL2.delete using the same size. Calling that pointer `disposable` is misleading. Nothing is disposed through a Dispose pattern, and after construction succeeds the memory belongs to the layer. I'm renaming it `pMem` to show it is a raw memory pointer. That name fits the Hungarian-style `ptr` and `m_pNativeLayer` already used here.

This is a rename only. The null check, the flag logic, the 3616 size used for both allocation and delete, and the ownership handoff all stay as they are. The sibling wrappers for XImageLayerComposites (2080) and XImageLayerUI (528) follow the same pattern, so they get the same rename. The `lret_0` locals in the NVC classes become `result` for the same readability reason. There is no behavior to test beyond making sure everything still builds.